The BuyIn form code in Evsatra.Frm.TradeManage.BuyIn still imports namespaces it no longer uses: a customer-query control and the Order and SaleOut trade forms. This clutters the file and ties it to modules it doesn't depend on. Unused imports should go, with identical behaviour.

This file in Evsatra.Frm.TradeManage.BuyIn imports Evsatra.Common.UserDataCrl.QueryCust, Evsatra.Frm.TradeManage.Order and Evsatra.Frm.TradeManage.SaleOut. As far as I can tell, none of their types are referenced here. They are probably leftovers from copying or refactoring. They add noise, hide the real dependencies, and may keep UcMonCode-style relocations elsewhere from being easy. The same cleanup is happening across many TradeManage files, including one move of UcMonCode from Evsatra.Frm.CCSystem to Evsatra.Common.UserDataCrl, so I'm taking this one as part of that pass.

I'll remove only those three usings and leave QueryGood, MemberManage, GoodManage and the other imports, since this form probably still uses them. A wholesale "remove unused usings" could drop something that only the designer partial or an extension method needs. So I still need to check for extension methods or types resolved through these namespaces that a plain reference search would miss. The test is simple: the project must still compile with no new errors or ambiguities, and the BuyIn form must open and behave as before.